PduCodec mishandles two cases. A timestamp in the year 2000 is encoded with a year value of 100, which does not fit two BCD digits. Separators inside a hex string, such as spaces, shift the pairing of every byte after them, so the decoded bytes come out wrong. Both cases should encode and decode correctly.

In the date encoding, the year is reduced by 2000 only when it is strictly greater than 2000. So 2000 itself falls through to the else branch and becomes 100, which cannot be packed into two BCD digits. Changing the test to greater-or-equal makes 2000 encode as 00, consistent with 2001 and later. A test should check that a 2000 timestamp yields a year byte of 00 and that 1999 and 2001 are unchanged. It would also be worth a look at whether the decode side reads 00 back as 2000.

In the hex-to-bytes routine, non-hex characters are skipped with continue. However, the decision whether a digit is a high or low nibble uses the parity of charIndex, so any skipped character flips the pairing for everything after it. I will track a separate counter of hex digits consumed and use its parity. The result array is still sized from hex.Length / 2, so input with separators leaves trailing unused bytes. That needs checking, but the pairing fix comes first. Tests should cover plain hex, hex with a single space, and hex with several separators.